The pages that fetch student data and render it as HTML use local names that tell a reader nothing. Examples are `byteVariable`, `lineRecords` and `gg` on the profile page, and `wa`, `content1`, `iMsg`, `rawContent`, `childraw` and `myArray1` elsewhere. The same concepts, such as the downloaded bytes, the split records and fields, and the accumulated HTML rows, get a different name on each page. That makes the parsing hard to follow and to compare across screens. I want these locals renamed to clear names that are consistent across pages. Rendered output and behaviour must stay exactly the same.

The profile page reads the response body as a byte array into `byteVariable` and decodes it as UTF-8 into `strRecords`. It splits the result on "-!!-" into `lineRecords` and builds table rows into a string called `gg`. Inside a try block it emits an image row, then Id No, Name, Class, Father, Mother, Address and Date of Birth rows, all but Date of Birth HTML-encoded. The date is parsed with the invariant culture and formatted as "dd-MMM-yyyy". Field 5 goes to `lblTelephoneNo.Text` rather than into the table. Afterwards `gg` is appended to a StringBuilder between the "Profile" header row and the closing tags.

Nothing here is broken. The problem is readability. `gg` says nothing about holding HTML rows, and `lineRecords` is misleading. It is not a list of lines or records; it is the fields of a single record, and the existing comment already describes them "by index". `byteVariable` names a type rather than a role. The sibling pages have the same problem with different names for the same ideas, so a reader cannot carry understanding from one page to the next.

I'll use `bytes` for the downloaded array, `fields` for the "-!!-" split of one record, and `rows` for the accumulated HTML. These match what I'm using on the other pages. There, `records` and `fields` come from `recordSeparator` and `fieldSeparator` splits, and the message list accumulates into `messages`. That page already uses `rows` for its split array, so its accumulator can't also be `rows`. The code suggests other directions: pulling the shared trim-and-split parsing into one helper, giving the field indices named constants, or switching the row string to a StringBuilder. I'm not taking any of them now. Each would change structure across several pages, and this change should be a pure rename whose only risk is a typo. Those can follow separately if wanted.

The main thing to watch is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm the method has no other `bytes`, `fields` or `rows`, including inside the catch block, whose body I still need to look at. I also need to check the catch doesn't reference `gg` or `lineRecords`. If it does, those uses must be renamed too or the build breaks. Every index stays as it is: 0 is used both for the image path (trimmed, escaped, then encoded) and for the Id row, Mother stays at 6 and Address at 4, and the telephone stays at 5. The existing comments referring to field positions remain accurate under the new name.

The other pages get the same treatment. Where I rename, the comments explaining the "+##+" and "-!!-" separators and the dropped leading character and trailing five characters stay unchanged in meaning. `lstOrgList.ItemsSource` must point at the renamed student array, and the record count label must use the renamed records array. I'm leaving the blocking `.Result` calls and the substring logic alone, since changing them would go beyond a rename.

A test should pin down that output is byte-for-byte identical. Feed the page a representative body with eight "-!!-" separated fields and a date such as "2010-03-07". Compare the generated HTML against the expected table, with "07-Mar-2010" in the Date of Birth row and the telephone only in `lblTelephoneNo`. Cover a body with too few fields and one with an unparsable date. In both, the rows built before the failure should still be rendered under the Profile header. Beyond that, a clean build across all touched pages is the real check, since any missed reference fails compilation.